Multipart uploads can crash the handler in two cases. One is a file part whose headers have no line ending inside the buffered data. The other is a `_FCCSIZE` query value that is malformed, negative or huge. In both cases the upload should be handled gracefully instead of throwing.

The header loop calls Array.IndexOf to find '\n' between manyheader_curindex and currentIndex. It then passes cur-manyheader_curindex+1 straight to reqenc.GetString. When there is no newline, cur is -1, so the length is wrong and GetString throws. I want to leave the loop when that happens and set filename to null, so the part is treated as having no usable file name. The code after the loop probably already handles a null filename, but I should check that path. A test should feed a part whose headers stop before any newline and confirm there is no exception.

For the last-boundary search, searchsize starts at 32768, and int.Parse on `_FCCSIZE` throws on bad input. I'll switch to TryParse and accept only positive values. I'll also cap the added amount at filestream.Length so the search can't reach past the data we actually received. I cast back to int after Math.Min, which stays in range because fcc is itself an int. Tests should cover non-numeric, negative, zero and oversized values.